Downloading a zero-byte file fails. The server refuses the range request for byte 0 with HTTP 416 ("bytes */0"), and the engine treats that as an error. An empty remote file should download cleanly and produce an empty local file, not end in a failed job.

Right now the chunk downloader opens its range request and checks the status in this order. First it checks whether the status is retryable through RetryPolicy.IsRetryableHttpStatus. After that, anything at 300 or above throws an HttpRequestException saying the chunk [from, end] was rejected. An empty file has no byte 0, so the server answers 416 and reports a total length of 0. The probe that learns the file's size has the same weakness. I'm making it treat 416 with TotalLength 0 as size 0, but the chunk planned for it still asks for the range 0–0 and gets refused.

I'll keep the special case narrow: status 416, from == 0 and resp.TotalLength == 0. In that case I set _chunk.End to from - 1, which leaves the chunk empty, and return before the retry and error checks. A 416 on any other range is still a real error and keeps throwing. A test should run a job against an empty file, check that it finishes with a zero-length destination, and check that a 416 on a non-empty file still fails.